The parser's policy checks have several gaps. Tag names written in a different case, such as "gen:Foreach", are not matched against the policy. A value restriction on a single tag's attribute, such as GROUP:NAME, never applies. Editing Parser.policy alone is not picked up, because the policy is only re-validated when the schema file changes. These should work, and the tests should cover each case.

Today `PolicyManager.CheckAttributes` splits the prefixed tag name exactly as written. Lower-case or mixed-case input therefore won't match the stored prefixes and tags, which the new comment says are kept upper-case. Upper-casing with the invariant culture before the split fixes this, and the error then reports `[GEN:FOREACH]`. Specific restrictions compare `restriction.elementName` against the whole prefixed name ("GEN:GROUP"), while the policy names the bare tag ("GROUP"), so they never match. I'll compare against the part after the colon, both in the lookup and in `CheckValue`. I also want the general restrictions loop guarded by `listedInSpecificRestriction` rather than returning early, so the function's tail still runs. The validation cache only compares the schema file's timestamp with `policySchemaLastModification`. It also needs to check the policy file against `policyLastModification`, so that an edited policy is re-validated even when the schema is unchanged.

For tests, I'll add three things. First, the upper-cased mandatory-NAME error for "gen:Foreach", as the single entry returned. Second, a policy with an injected GROUP:NAME value restriction of `G[0-9]+`: "_b1" must fail with the bad-value message naming GEN:GROUP, and "G1" must pass. Third, after a good parse, editing only the policy into an invalid form must again report "There is a problem validating parser policy file". Closing the reader after parsing and the quote-stripping fix in the other files are small related cleanups.